When a pump switches into autorate, it should take up the rate it is pumping now. Today the calculated rates (reported feedback in m3/min, and the rate from engine speed through the current gear) are stored values that other code must keep updated. They can be stale or zero, so autorate and the combined figures start from the wrong rate.

Right now `CalculatedPumpRateFeedback_m3min` and `CalculatedPumpRate_m3min` are plain backing fields with `Set`. They are only correct if some other code writes them whenever `PumpRate`, `EngineSpeed`, the gear or the pump parameters change. Whatever currently does that probably needs a look. The tests show the same gap: one assigns `CalculatedPumpRateFeedback_m3min` by hand next to `PumpRate.Value`. Keeping a second copy in step is the weak spot, so I'd rather derive both on read. The feedback becomes `PumpRate.Value` converted with `Helper.RateToRate_m3min` using `PumpRate.Unit`. The calculated rate becomes `PumpData.Rate_m3min(EngineSpeed.Value / ratio)`, where the ratio comes from `TransmissionData.Ratio` for `TransmissionCurrentGearFeedback`. If there is no ratio, or it is not above zero (an unknown gear or neutral), the result is 0, which also avoids dividing by zero.

The properties become read-only, so every writer has to go, and tests should drive `PumpRate.Value` instead. Computed properties no longer raise change notifications through `Set`, so any UI binding to them still needs checking. A Modbus test should pin this down with an Impact Pro at 1500 rpm in gear 2 (ratio 2.69) reporting 1.2. The combined rate should read 1.2. After switching to autorate, both the device setpoint and the combined setpoint should equal `PumpData.Rate_m3min(1500 / 2.69)`.